Journal types are compared against bare integers such as 0, 1, 2, 3 and 6 throughout the UI. A reader cannot tell which journal kind each number stands for, and a mistyped value goes unnoticed. The checks should name the journal kind while keeping the same behaviour.

In this form, two places decide whether an entry row is an opening entry by testing `_piece.JrnType == 0`. When the test holds, they set `IsOuverture` and compute `ExerciceOuverture` as the dossier's `Exercice` minus the piece's year. The comment has to explain that 0 means an opening journal, and the same magic number recurs in the sibling editors. The other screens also use 1, 6, 2 and 3 for purchases, sales, banks and cash. I compare against the named `TypeJrn` members instead, cast to int because `JrnType` is stored as an int. `TypeJrn.A_Nouveaux` has to equal 0 exactly, or opening entries silently stop being flagged.

I keep the casts rather than retyping `JrnType` as the enum. That avoids touching the data layer and the serialized values. The sibling forms get the same substitution, including the journal-creation default and the bank check for Nature. A test should confirm that a piece in the opening journal still gets `IsOuverture` true and the same year gap as before, and that the other types still map to the same filters.